Some operations, such as the unstitch in 133, can leave behind bodies that hold no geometry. Callers need one dependable way to tell whether a FreewayBody is empty. Today each caller has to guess, and checking for a missing kernel tag alone misses bodies that have a tag but contain nothing.

A FreewayBody is empty in two different ways. It may have no kernel tag at all. Or it may keep a tag while the kernel finds no lump in it. Per the comment I'm writing, the second case covers bodies that 133's unstitch created and then did not fill, and that it later drops. A null check on Tag catches only the first case. So I'm adding a static helper next to the other static utilities in this class. It returns true when Tag is null, and otherwise asks FIBodyUtility.GetNumberOfLumps on the tag and returns true when the count is zero. Checking for null first avoids passing a null tag to the kernel.

I'm using the fully qualified name for FIBodyUtility so I don't have to touch the usings here. Callers that currently loop over group bodies and may skip or drop empty ones probably need to adopt this check, and they should iterate over a copy of the list. I'll confirm that at each call site. A test should cover three bodies: one with a null tag, one whose tag has zero lumps, and one with a real lump. Only the last should report as not empty.